On the bank wire instructions screen, the beneficiary reference row shows the ABA routing number as its value, so it repeats the ABA row above it. Investors sending a wire need the actual reference text there, or they may fill in the wrong reference.

Today BankWireAuthority carries four beneficiary captions: BeneficiaryBank, BeneficiaryName, BeneficiaryAba and BeneficiaryReference. It has nothing that holds the reference's value. In the view model that builds the wire list, the reference row uses BeneficiaryReference as its description and bankWireAuthority.Aba as its value. That is the same value the ABA row shows, and a comment there already points this out. The row needs its own value, and the model has no property to supply one, so I am adding a BeneficiaryReferenceText string beside the other beneficiary fields and updating the class summary to mention it.

I could reuse an existing field such as Memorandum or the use instructions, but nothing says those hold the reference. A dedicated property is clearer. It is not marked JsonIgnore, so it should probably deserialize from the service payload. I still need to check what key the service actually sends, because the property may need an explicit JSON name. The view model then sets the reference row's value to BeneficiaryReferenceText and drops the comment. When the service sends nothing, the value is null, and I should check how FullScreenListItem renders a null value. A test should confirm that the reference row's value equals BeneficiaryReferenceText and no longer the ABA.